The STM32C0 algorithm code has picked up small bits of noise that trigger compiler and analyzer warnings. There are cast-wrapped float literals for the supply voltages and a pin-read result stored in a local that is never used. Elsewhere there are unused slice locals, a redundant string.Format around an interpolated string, an empty-string concatenation in a log call, and needless uint casts on timeouts. I want these tidied so the build is quieter. Behaviour must not change: the same voltages, pin sequence, log output and timeouts.

In the voltage-selection switch, each case sets VccVoltage and VioVoltage with (float) 1.8, (float) 2.5 or (float) 3.3. That is a double literal cast to float. Writing 1.8f and so on yields the same float values and reads more plainly. In the power-up sequence, the result of _api.ReadPin("EX8") is assigned to a byte[] named results. The comment above already says that result is not used, so the local only produces an unused-variable warning. I'll keep the call itself, since the read may matter to the hardware sequence, and simply discard the value rather than drop the read.

The same kind of cleanup runs through the related files. The slice-field locals in the two BeginWrite methods are never read, so they go, and the class summary drops its claim that BeginWrite reads slice fields. The string.Format wrapping an already interpolated string goes. So does the + "" in Logger.Info. The (uint)(50 * 1000) casts become plain 50 * 1000, which is a constant that converts implicitly, assuming that parameter is probably uint. None of this should alter runtime behaviour. The checks are that the project builds with fewer warnings, that the hex dump and log text are identical, and that the EX5/EX8/EX9/EX17 pin sequence still runs in the same order.